Revision entities gate save, update and delete on the RiaSession mode, but each class checks its own differently named flag: CreatingRevision, SaveRevision, Commit, AllowSaveRevisions, internal modes like ApplicationOfChanges, and so on. Code that opens a session cannot reliably turn revision writes on or off. Every revision entity should respond to one shared add, update and delete permission so session setup behaves the same everywhere.

In this class, OnSave, OnUpdate and OnDelete each call TryGetRiaSession. They return NoVeto when there is no RiaSession or when the mode lacks a specific flag: CreatingRevision, UpdatingRevision or DeletingRevision. Otherwise they return Veto. Sibling revision classes ask the same question with other names, such as SaveRevision, UpdateRevision, DeleteRevision, Commit, Update, Delete, AllowSaveRevisions, and even RiaSessionInternalModes members like ApplicationOfChanges and ImportOfChanges. Whoever configures a session has to know which name each entity listens to. I am replacing the per-class names with three shared RiaSessionMode flags: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. One operation maps to one flag. Keeping the old names as aliases of the same bits would leave the confusion in place, so each handler checks the new flag directly. Whether the old enum members can go, and which session-setup code sets them, still needs a look.

Here I only swap the flag in each condition. The no-RiaSession path stays NoVeto. In this class, having the flag set still leads to Veto, while several siblings grant NoVeto when the flag is set. That difference in polarity still needs a look and is not settled by this rename. Tests should cover each of the three callbacks in three cases: the matching flag set, the flag absent, and no RiaSession. They should also check that setting one flag does not change the outcome of the other two operations.